Acquiring a STEM image through the instrument's Acquisition with raster scan parameters does not reliably give the right result. The image should match the scan resolution cropped to the selected scan area, be 16-bit, and carry real data. Callers depend on that for STEM imaging.

The pixel format enum has Eight and Sixteen as values of their own, separate from Bpp8 and Bpp16. Code that produces one spelling and checks for the other probably treats a 16-bit STEM frame as an unknown format, so the reported bit depth or buffer handling goes wrong. I will make Eight and Sixteen aliases of Bpp8 and Bpp16 rather than hunt down every place that maps between them. Any switch that has cases for both spellings would then have duplicate labels, so those switches still need a look. The other files on the acquisition path also need checking for the scan size and the crop.

The test adds a HAADF detector to the fake server and builds the instrument from the configuration. It acquires with a 1e-6 dwell time, Size set to Half, and a selected area of 0.5 width by full height. It pins down a size of FullRaster/4 by FullRaster/2, a Bits value of 16, and data that is not all zeros.